The cross-link peptide search still depends on the older peptide-search namespace and on SelvaTor's product-type enum to recognise y1 fragments. It should use the project's own ion type. Callers should also be able to extract a matched spectrum without building an empty one first. This keeps the search in step with the reworked direct fragment search and lets the obsolete dependency go.

In the fragment-mapping loop, the y1 exclusion tests `alpha.Type == SelvaTor.Core.ProductType.y` on the alpha fragment, or on the beta fragment when alpha is null. Other code in this area now uses an `IonType`-style enumeration, and `FragmentIon.Type` is probably typed that way now, so I compare against `IonType.Y`. The logic stays the same: excluded only when `excludeY1s` is set, the fragment is free, its number is 1 and it is a y ion. The comment about empty inner maps being pruned after the loop still applies. I also drop the `ObriRia.Processing.Steps.PeptideSearch` using, which nothing here should need any longer. I still need to check that the build confirms no type resolves through it.

`SetMatchedSpectrum` takes a `MatchedSpectrum ms` that callers must pass even when they have none. I give it a `default` value so callers can omit it. The body reuses values already on `ms`, so I need to make sure a default (probably null) `ms` is handled and not dereferenced. A test should pin two things: y1 free fragments are still skipped when `excludeY1s` is set, and calling without `ms` gives the same features as passing an empty spectrum.